When this UI element is destroyed, only its bonus info tooltip jobs get cancelled. The per-booster progress, timer and multiline progress jobs keep running on the gameplay processor and can touch a view that no longer exists. All of them should stop on destroy.

The destroy handler registered through addDestroyHandler currently calls only cancelBonusInfoTooltipJobs. Three per-booster job arrays, myBonusProgressJobs, myBonusTimerJobs and myBonusMultilineProgressJobs, are probably filled elsewhere in the class and scheduled on gameplayProcessor. Nothing cancels them on destroy, so they outlive the UI and likely run against disposed objects or leak. The fix is to walk the booster indices on destroy, call gameplayProcessor.cancelJob on each non-null entry, and null the slot afterwards so a second pass cannot cancel the same job twice.

I loop from 1 to DraculaSourcesConstants.boostersCount inclusive. That implies the arrays are indexed from 1 and sized at least boostersCount + 1, and I still need to confirm this where they are allocated. Index 0 is skipped, so I should check that it is never used. A helper like cancelBonusInfoTooltipJobs would be tidier, but inlining the loop in the handler keeps the fix local. A test should destroy the element while all three kinds of job are active, then check that none of them fires afterwards and that every slot is null.